Several tests repeat the same sequence: load a level's data, call Game.EnterLevel, step the engine until an InGame reaches the Playing state, then look up the InGame. This happens both when the player is already at Home and after clicking a level button. The copies have drifted apart in how they write the wait condition. Tests should share one way of doing this, so that every test waits on the same condition.

The base GameTest already has EnterLevel(id). It calls StartToHome, loads "LevelDatas/" + id, enters the level, asserts StepUntil reaches Playing within 5 seconds, and returns Find<InGame>(). Some tests can't use it because they are already at Home or reach the level through a UI click, so they inline the same steps. The inlined conditions differ. The LevelTests cases use a null-conditional check, while other tests use an explicit null check plus a state comparison. I'll split the helper into layers. A "wait until playing" step takes the existing assertion and lookup. A "from home" step loads the level data, enters the level, and then waits. EnterLevel keeps calling StartToHome and then delegates to the "from home" step.

In this file, the select-screen test only needs the wait after its click. The later test already navigated back to the level select UI, so it should enter level 1 without restarting to Home. FrameworkTests and DebugConsoleTests should switch over too. The tests' behaviour should stay the same. The one risk is returning the InGame before the assertion has run, and keeping the assertion inside the wait step rules that out.